Copies of image grab settings silently lose configuration. Building an ImageGrabSettings from basic settings keeps only scan resolution, dwell time and frame count, and both ImageGrabSettings.Clone and ImageGrabSettingsFile.Clone drop further values. Line integration, interlacing, colour depth, DCI strategy, beam-angle pixel compensation, the DCFI frame-saving options and the temporary images folder can all be affected, so a copied grab can behave differently from its source. Every copy, whether from basic settings or by cloning, should read exactly the same as its source. Drift correction settings must not be shared with the original.

The ImageGrabSettings constructor that takes an ImageGrabSettingsBasic passes only ScanResolution, DwellTime and NumberOfFrames to the base constructor. Line integration, scan interlacing and colour depth therefore start at their defaults. ImageGrabSettings.Clone builds on that constructor and then copies reducedAreaRegion, a cloned driftCorrectionSettings, stretchHistogram and setActiveBeamInQuad. It skips dciStrategy, compensatePixelSizeForBeamAngle, saveDCFIFrameImages, timeOutForSavedDCFIFrameImages and tempAcquiredImagesFolder. ImageGrabSettingsFile.Clone is worse: it goes through the (settings, FileName) constructor and keeps the file name but little else.

For the constructor, I want the base to copy every basic setting instead of three hand-picked ones. I'll call a base constructor that takes the basic settings whole, and I still need to make sure that constructor exists and copies line integration, interlacing and colour depth. In ImageGrabSettings.Clone I'll then assign the five missing fields explicitly. For ImageGrabSettingsFile, adding more field assignments would just repeat the same fragile pattern. A MemberwiseClone keeps every field, including FileName and anything added later. The only mutable reference member that must not be shared is DriftCorrectionSettings, so I replace it with its own Clone. Strings and the other value fields are fine to share. The comments describing what gets lost also need updating.

A test should build a fully configured ImageGrabSettingsFile, with non-default line integration, interlacing, colour depth, DCI strategy, reduced area, drift correction grey level, the DCFI options and the temp folder. It should then compare a readout of every property across four copies: the file clone, the ImageGrabSettings clone reached through a cast, a copy built from the basic-settings constructor, and a DCM copy. It should also check that changing the clone's drift correction settings leaves the source untouched.